The Flurry-related MonoBehaviours carry clutter: empty public constructors, an unused System import, and fully qualified or base-prefixed calls to inherited Unity methods. The poller should read like ordinary Unity code with identical behaviour. That makes it easier to maintain and review alongside its sibling components.

FlurryAdsPoller currently declares an empty public constructor and imports System without using it. It calls UnityEngine.Object.DontDestroyOnLoad, base.StartCoroutine and this.ShouldCheck with explicit qualifiers. None of this changes behaviour. The compiler supplies the same parameterless constructor when none is declared, and Unity creates MonoBehaviours itself anyway. DontDestroyOnLoad and StartCoroutine resolve to the inherited members without the prefixes, and nothing in the class shadows them. Once the explicit UnityEngine.Object prefix goes, nothing left in the file probably needs System. That import only matters if Object would be ambiguous between System and UnityEngine, and I'll confirm the build stays clean.

I'm applying the same tidy-up to FlurryInitializer, IntegrationAds and HideTapjoyAd so the components stay consistent. I'm leaving the logic alone: the four-second polling loop, the gating on IntegrationFlurry.Initd and ShouldCheck, and the session start in Awake. A check only needs to confirm the poller still survives scene loads and keeps calling IntegrationFlurry.Update under the same conditions.